The jump-arc behaviour is a MonoBehaviour named `test`, with private fields `isTT` and `dTime`. None of these names say what they are for, which makes the scene setup and tests hard to read. Give the component and its state meaningful names. The arc it flies must not change.

The jump component's class is called `test`. It moves an object from pointA to pointB under gravity over `time` seconds. Its state lives in `isTT`, which stays true while the arc is in flight, and `dTime`, the accumulated fixed-step time used to grow the gravity velocity. I want to rename the class to `JumpArc` and the fields to `isJumping` and `elapsedTime`. The renames leave the launch speed, the snap to pointB and the landing comparison in FixedUpdate exactly as they are. Being a public MonoBehaviour, the class probably needs its file renamed to match in Unity, and the scene's .meta GUID should still carry over.

Every place that names the type has to follow. The `Make<test>("Jump", ...)` call in GameplayScene changes, and so do the `GetComponent<test>()` and `AddComponent<test>()` calls in TheJumpArcLandsOnPointB. The assertions themselves stay the same: the object is above pointB.y + 1 at 0.7s and lands on pointB, and the leftward target is also reached. That test now guards that the rename altered no behaviour.